The typed dataset DSNalozi, and its GM_NaloziDataTable, are split across several partial class files that each repeat the same class-level attributes. The build fails on these duplicates. The dataset should compile again without changing how it behaves at runtime.

Right now this partial declaration of DSNalozi carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The nested GM_NaloziDataTable also carries Serializable and XmlSchemaProvider. The sibling partial files for the same class repeat most of that set, and some add GeneratedCode on the outer class and on GM_NaloziRow. The compiler merges all attributes from every partial declaration onto the one type. Since these attributes do not allow multiple uses, the repetition produces duplicate-attribute errors.

I'm stripping the attributes from this declaration and from the others that repeat them. Each attribute should then be applied at most once per type. I don't want to reshape the classes themselves. I still need to check whether any declaration still applies Serializable, XmlSchemaProvider and XmlRoot. If none does, binary serialization and the GetTypedDataSetSchema and GetTypedTableSchema schema hooks would stop working. I also need to check the DSPosiljke partials for the same duplication.

A test should confirm that the project builds. It should also confirm that DSNalozi still clones correctly and round-trips through XML.